The two Matten commands for the DALVITIX and TORTERIO_* registrations only report a problem when the routine behind them throws. If the axis routine or the set-block routine detects a problem and simply returns, the user gets no message and the command looks as if it succeeded. The wanted outcome is that any error text these routines hand back is reported the same way as an exception message. Separately, the doc comments and layout of the GetTextPos and DecCharToComma helpers should be tidied, with no change to what they do.

Today the licence-gated command handlers call ISHCT_Matten.ISHCT_MattenAchse() and ISHCT_Matten.ISHCT_SetBlock() as plain statements inside a Try block. strErrors is only assigned in the Catch, from ex.Message. So the only way a failure reaches strErrors is through an exception. The code after each Try probably checks strErrors and shows it to the user, but a value the routine returns never gets there because it is discarded.

The cause is the calling style, not the catch. If these routines report expected failures by returning a description, such as an invalid selection or a missing block, instead of throwing, the caller has to keep that value. The direct fix is to assign each call's result to strErrors. That reuses the existing reporting path unchanged, and the Catch stays in place for anything unexpected. I prefer this to making the Matten routines throw for ordinary user-facing problems. Exceptions for routine validation would be heavier, and the handler already treats strErrors as the single place errors end up. I still need to confirm that both routines return a string, or something that converts cleanly to one. If either is still a Sub, or returns something else, its signature has to change as well.

On edge cases: if a routine returns Nothing on success, strErrors ends up as Nothing rather than an empty string. The check that follows has to treat both as "no error". IsNullOrEmpty would, but a bare comparison with "" needs a look. If a routine returns a message and then something later in the handler throws, that is a separate statement and not affected. Within the call itself, an exception means no value is returned, so the Catch assignment is the only one that applies and there is no overwrite conflict. Also worth checking is whether strErrors could already hold text from earlier in the same handler. Assigning now replaces it, which should be fine if it is initialised just before.

The rest of the work is cosmetic. The doc comments on runGetTextPos, runDecCharToComma and runDecCharToComma_FindModifications collapse from three-line summary blocks to single-line summaries, and their bodies get re-indented. I keep every statement in those three methods identical. That covers the lock and transaction handling, the handle scan from 1 to Handseed in runDecCharToComma and from 0 to Handseed in the FindModifications variant, the progress intervals of 2000 and 100000, the temp-file report and the message boxes. The reformat should compile to the same behaviour, so I don't mix any logic changes into it.

Other files may need touching. The Matten module's routines must return their error text on the failure paths they detect, and an empty or null value on success. Any other callers of those two routines should be checked too, since ignoring a return value compiles without complaint in VB and would hide the same problem elsewhere.

A test should check three things. When the routine returns a non-empty message without throwing, that message reaches strErrors and gets reported. When the routine succeeds, strErrors stays empty and nothing is shown. When the routine throws, strErrors still carries ex.Message as before. For the three reformatted helpers, a quick run confirming that the same counts and result file come out is enough to show the layout change is inert.